The ear-clipping triangulation class for floor and ceiling outlines is still called Triangulator2, a leftover suffix that implies a second or temporary version. Please give it the plain name Triangulator everywhere it is used, so the code reads cleanly and nobody goes looking for a "first" triangulator.

In AddArea, a wall becomes two triangles over outline points 0 to 3. A floor or ceiling instead gets its corners from Triangulator2.Corners(w), and the indices come from Triangulator2.Triangulate(w). The counting code elsewhere also calls Triangulator2.CountVertices(w) for RD_FUSSBODEN and RD_DECKE, when their animation setting is on. The class itself is internal static in RoomScetch.DirectX. Because it is internal, the rename stays inside the assembly and no outside caller can break. The "2" suffix carries no meaning now, so renaming the class to Triangulator is the simplest fix. Keeping an alias or a forwarding class would only preserve the confusing name.

Besides the class declaration, I have to update its moved file and every call site. That means the Corners and Triangulate calls here, the CountVertices calls in the counting code, and the doc comments that mention the old name. I should still grep the whole project for any leftover Triangulator2. Behaviour must not change, so a test should check that the triangles and the vertex counts for a floor outline come out the same as before.